The printer monitor matches queues to its monitored address by prefix. A queue on 127.0.0.10 is treated as the one on 127.0.0.1, so jobs from unrelated printers are picked up. Only queues whose port exactly matches the monitored address should be watched.

The test sets up a fake spool directory through WINSPOOL_DIR with a TSP100 queue whose port is TCP_127.0.0.1. Judging by the bug, the code that maps a queue's printer file to the monitored address probably checks whether the port value starts with the address. That makes a port such as TCP_127.0.0.10 count as a match. I mean to compare the whole port value, or the address parsed out of it, for equality rather than by prefix. Trimming or padding tricks would only move the problem elsewhere. Where that matching lives in the monitor still needs a look.

For the test, I add a second queue, TSP100B, with the same driver and attributes but port TCP_127.0.0.10. The existing test waits on the added and completed events for jobs in the TSP100 queue. It should still see those events. It should also make sure the TSP100B queue is never picked up as a monitored printer, so the prefix case cannot come back unnoticed.